Colour gradients drawn through cFastPixel come out skewed or scrambled when a bitmap's rows are padded, for example a 24-bit image of width 5, or when a format uses 4 bytes per pixel but has no alpha. Pixels that are set, read or cleared should land exactly where the bitmap holds them, whatever its pixel format or width.

Right now Lock calls LockBits in the bitmap's own PixelFormat and sizes the buffer as Width * Height * (IsAlpha ? 4 : 3). SetPixel, GetPixel and Clear all index as if rows were packed back to back. GDI+ pads each row to Stride bytes, so at width 5 in 24 bits every row after the first drifts out of place. A 32bpp format without alpha is probably not treated as IsAlpha, so its 4-byte pixels are read as 3. I don't want to patch each format separately. Instead I'll lock in the format IsAlpha implies, Format32bppArgb or Format24bppRgb, and let GDI+ convert to it. Then the buffer becomes Stride * Height and every position is Y * Stride + X * bytes per pixel. Clear has to walk row by row and skip the padding, not step through the whole array.

A test should cover Format24bppRgb and Format32bppRgb at width 5. It should clear to blue and set (1,2) red. It should then check GetPixel before UnLock, plus the bitmap's own colour at (1,2), (4,2) and (0,0), comparing by ToArgb.